Comments in TurnViewModel describe a v0.4 tool slot's status as "Completed" when it finishes, but the finished status value is actually called Done. This misleads anyone reading or maintaining the slot contract. The comments should use the real status name.

Two comments in TurnViewModel describe the v0.4 tool-slot contract. The first sits on the ToolStatus and ToolResultPreview fields. The second sits where a stored turn is mapped into a view model. Both call the finished state "Completed". The comment also says the states are explicit: a finished state, Running, and Error, never the legacy-derived null. As I understand the current status values, the finished state is named Done, so the comments refer to a name that probably no longer exists. I should check the ToolUseStatus definition before editing to confirm that.

This is a comment-only correction. I'm changing the wording in both places to Done and leaving the meaning alone: a stored turn is only ever Done or Error, never Running, and the preview is a placeholder while Running. No logic changes, so no test is needed. I should still search the codebase for other stale "Completed" references to this status.